The article grid's row styling no longer compiles against the updated TVorgangDetailTyp_FixedChoice enumeration: the Schlussrechnung and Abschlag members it switches on are gone. Final-invoice heading rows must still be painted in the ZWK style. Final-invoice detail rows and Vorauszahlung rows must still share the Schlussrechnung style, so final invoices look as they did before.

In the row-painting switch, the Schlussrechnung case assigns one style, and the comments say that style is ZWKCellStyle. Abschlag and Vorauszahlung fall through to a shared block that assigns SchlussrechnungCellStyle. Each block first compares the shared row's DefaultCellStyle with Equals, so a style is not reassigned on every paint. The enumeration has been revised, and the sibling helpers are being moved to the new names too, such as Note to Freitext and Kombi to ArtikelAuswahlKopf. The old members no longer exist, so these cases will not compile. From the names, Schlussrechnung probably becomes Schlussrechnung_Ueberschrift and Abschlag becomes Schlussrechnung_Detail. I should check that mapping against the enumeration's numeric values before relying on it.

A plain rename keeps each case's body and the Equals guard exactly as they are. The comment that names the types also needs updating so it matches the new members. Grouping detail rows with Vorauszahlung reflects the existing pairing, and I don't want to change behaviour here. A test should paint one row of each of the three types and check that heading rows get ZWKCellStyle. It should check that detail and Vorauszahlung rows get SchlussrechnungCellStyle. It should also confirm that repeated paints do not reassign the style.